On Dornerix scanners, scanner settings are not reliable end to end. A change made on the settings screen, or sent by the host over the settings broadcast, should reach the decode engine at once. Saved settings should come back when the service starts again. The scanner should still deliver barcodes after it reconnects or the device reinitializes. An out-of-range UPC-A prefixing value should fall back to adding nothing. On intent-based models, the settings button should open the vendor's settings app (com.dornerix.scanner.activity) when it is installed and do nothing otherwise. Each of these needs test coverage so it cannot silently regress.

The test for reinitialization, ReinitializeOfTheDeviceReachesItsScanner, only proves that a scan gets through after Reinitialize. It disconnects the scanner, forces `_isNewSettings` to true through reflection, calls Reinitialize and then expects a QR scan to succeed. That does not show that the parameters were pushed to the engine again, and pushing them is the point of the `_isNewSettings` flag. I want the test to change an engine parameter underneath the scanner and then check that reinitialization restores it. Setting ILLUMINATION to 0 and expecting 1 afterwards does that. The open path of the Dornerix scanner applies parameters from preferences right after `_scanner.Open()`, so the value probably comes back from there.

That same open path has a real gap. After `_scanner.Open()` nothing registers the decode callback again, so a reopened engine probably stops delivering decodes to us. The fix is to call `SetDecodeInfoCallBack(this)` immediately after Open, before `_isOpen` is set. The new tests that reconnect and then scan depend on this. SettingsScreenChangeReachesTheEngine and HostSettingsAnswerIsAppliedAndTheScannerReconnects both expect a QR scan to come through after the settings have been applied.

The settings travel as XML in the "com.alnotor.SCANNER_SET_SETTINGS" broadcast. The serializer is not symmetric. ToElement skips indexers when it picks properties to write, but the read side looks for a writable property only by type and never checks for index parameters. If it ever matched an indexer, SetValue would throw. Rather than copy the filter into a second place, I put it in one Properties helper and use it for both reading and writing, so the two directions cannot drift apart. In the tests I send settings the way the host does: build a ScannerSettings list, serialize it with ScannerSettingsSerializer and broadcast it. A small SendSettings helper keeps each test short.

These are the behaviours I want pinned down. A change made on the settings screen through ChangeSetting returns the display text and reaches the engine, even while the scanner is disconnected. After reconnecting, an EAN-13 scan is suppressed but QR still works. On start the plugin asks the host for its settings exactly once through "com.alnotor.SCANNER_GET_SETTINGS_FROMFORM". I count that with a test receiver and then answer with a settings broadcast. For the restart case, the test saves a setting, unbinds, resets the engine value behind the scanner's back and binds again. The saved value has to win over the reset one.

For UPC-A prefixing, the value "2" maps to engine value 2. An out-of-range value like "7" has to become 0, meaning nothing is added, and must not be passed through to the engine raw. The combo box in that test has no entries, so the mapping cannot rely on the entry list. It has to work from the value alone.

The intent-based model (PDT-90A on API 27) has no in-app settings screen of ours. ShowSettings should start the vendor package only when the device reports it installed. I test both states on the same scanner instance: nothing starts before the package is added, and exactly that one package starts after. This relies on the fake Device exposing InstalledPackages and StartedPackages. If it does not do that yet, it still needs a look and probably an extension.